The result tabs for the heat pump and the boiler undercount what these generators cover whenever they charge a buffer. At present all of the heat a generator puts into a buffer is subtracted from its useful heat as "storage losses". A boiler that feeds only through a buffer therefore shows 0 MWh covered. Only the part of the charge that really stays behind should be subtracted, meaning losses plus the content left at year end. Each generator should be credited with its share of the buffer's discharge, so that the tabs and the overview add up to the demand.

Right now the tab data for the heat pump and the boiler calls `PufferladungMwh(e.ID, schluessel, waermeproduktion)`. That gives a generator's production minus its hourly series sent straight to demand, which is everything it loaded into buffers. The result is then subtracted in full: `wpGedeckt = wpWaerme + stab - booster` and `kesselGedeckt = kesselWaerme - kesselLadung`, and the same value is stored as `SpeicherverlusteMwh`. That was acceptable while buffer charge was treated as lost for coverage. But the buffer discharges that heat back to the sinks. A boiler that only charges a buffer ends up with zero coverage, and the coverage percentages and the Restwärme no longer balance against demand.

The fix is to credit each generator with its share of the buffer discharge. The simulation now writes per-generator discharge series under `SimulationControl.REIHE_AUSPUFFER` plus the key, following the per-plant split of discharge. `ProjektDatenquelle.AusPufferMwh` sums them. The loss a generator carries becomes its charge minus what came back out of the buffer: `wpVerlust = PufferladungMwh(...) - wpAus`, and the same for the boiler. Coverage is production (plus heating rod for the heat pump) minus that loss. What I subtract is then only real buffer losses plus year-end content attributed to that generator, and `SpeicherverlusteMwh` keeps its meaning as the amount the useful-heat derivation subtracts. I also expose the discharge itself: `AusPufferMwh` on the heat pump tab and `AusPufferAndereMwh` on the boiler tab, so the view can show it.

Both helpers now take the already-read series list, so I read `SimulationControl.ReihenLesen(e.ID)` once and pass it to both calls rather than reading it four times. `PufferladungMwh` changes its signature to take the list. Any other callers of the old id-based form need checking. `BoosterladungMwh` goes away, so whatever still referenced it has to be moved over. The hourly stage sums in the series view need the same treatment, counting direct delivery plus the buffer share, while boiler run hours and starts still come from actual generation.

Edge cases matter here. If there are no series, `PufferladungMwh` returns 0 and `AusPufferMwh` sums to 0, so the loss is 0 and coverage equals production, which matches the earlier behaviour. `PufferladungMwh` clamps to 0 below 1e-9. The discharge sum is not clamped, though. If a generator's attributed discharge slightly exceeds its clamped charge through rounding, the loss could come out slightly negative and coverage slightly above production. That is small, but the tests should use tolerances where the split is approximate.

Tests should pin down several things. In the single-boiler buffer case, the boiler's `SpeicherverlusteMwh` should equal SOC_Ende/1000 and `GedecktMwh` should equal Entladung_gesamt/1000. With heat pump, boiler and solar all loading one buffer, the three discharge shares should sum to the buffer's discharge. Losses plus end content should match the sum of the losses and remainders. Coverage should equal production minus losses exactly. Solar at the sinks plus heat-pump and boiler coverage plus the remainder should come close to total demand. The overview legend should show the same covered values.